Three problems in the realtime AI client. When a tool call throws, any caller awaiting that call's result waits forever, because the pending task is never completed. Registering a function drops the caller's instructions from the session update. Disconnecting cancels the token before the socket closes cleanly. All three should be fixed so callers get predictable behavior.

Three separate fixes. In the tool-call handler, the catch block logs the exception and rethrows, and its comment says neither a caller result nor a functionResponse is produced. So a caller awaiting `Call()` through an entry in `pendingCalls` never finishes. Before rethrowing, I look up the entry by `name` and call `TrySetException(e)` on its task, with null checks on both `pendingCalls` and the task. Rethrowing still means no functionResponse is sent. A test should check that a throwing tool faults the awaited `Call()` task with that same exception and does not leave it hanging.

Next, when a function is registered, `UpdateSessionAsync()` runs with no arguments, so the `instructions` passed in are dropped. I pass `instructions` through; I still need to confirm the overload accepts them. Last, in disconnect, `cts.Cancel()` runs before `ws.CloseAsync`. That probably stops the receive loop or other work tied to `cts` before a normal close handshake can complete. I move the cancel to after the close.